The unlock dialog on the vehicle selection screen doesn't react to its buttons. Clicking Yes should buy the locked vehicle, deducting its cost from earnings, and then hide the dialog. Clicking No should hide the dialog without spending anything. Right now players are stuck with the dialog open and can't unlock vehicles.

In the update loop I already cast a ray from the mouse position into myRay2/hit2 and check for a left-button release. The body of that check is empty, so a click on the dialog does nothing. The fix is to compare hit2.collider.gameObject against unlockDialogYesButton and unlockDialogNoButton. On Yes, I reset the "check" pref to 0, play audiounlockbuttonyes, call unlockFunction, and tween unlockDialog down to y -12 with easeInBack over one second. On No, I reset "check" and do the same tween. The selection flow probably uses "check" as an open-dialog flag, and that needs a look to confirm.

I'm relying on unlockFunction to deduct the cost and mark the vehicle as owned, and that deserves a check. The test should cover both paths. Starting with 1800 earnings and clicking Yes should leave 300, set Vehicle2 to 1, hide Lock, and put the dialog at y -12. Clicking No should keep 1800, leave Vehicle2 at 0, and still park the dialog at y -12.